The battery mechanism script tracks whether its light should be on in a private boolean named `axt`. The name says nothing about its purpose, so anyone reading `Update` or the battery insertion paths has to work out its meaning from context. It should get a descriptive name so the script reads clearly, with no change to how the light behaves in the game.

In MehandBatary, `axt` controls the light. In `Update`, while it is true, the `Light` range on `Lght` lerps toward 0.5 at 0.05 per frame, and otherwise it eases toward 0. It is set to true in both places where a battery is accepted, right after `Lght.SetActive(true)`. It is reset to false in `Episode4On`. So it means "light is on", and `lightOn` says that directly. I considered names tied to battery insertion, but the only thing the flag drives is the light's target range, so a light-centred name fits best.

This is a pure rename. The field stays private, so nothing outside the class can reference it and no other file needs touching. Every read and write has to change together, including the comment above the `Update` branch that names the flag. The same kind of cleanup of single-letter or unclear names is happening in neighbouring scripts such as CancelGame and ObjectItem. There is no new logic to test. A check only needs to confirm that the light still grows after a battery is inserted, and that after `Episode4On` sets `lightOn` to false the range eases back toward 0.